In the MultiUser transform synchronization code, every method that sends or forwards a transform command first stores the command enum value in a throwaway local named `c` and then converts that local to the command index. The pattern repeats in the smooth-transform start, end and update paths and in the hard-sync path. It adds noise and a meaningless one-letter name, and it makes the code harder to scan for which command each block sends. The maintainer wants each outgoing command to show its command type right where the index is set, with no change in behaviour.

Several relay and send paths in this service build an outgoing command the same way. Each assigns a `TransformSyncCommands` value (`StartedSmoothTransform`, `EndedSmoothTransform`, `SmoothTransformUpdate` or `SyncedTransformsHard`) to a local `c`. It then sets `CommandIndex = Convert.ToInt32(c)` in the initializer of a `ReliableOutCommand` or `BaseOutCommand`. The local is never read anywhere else. It exists only to feed that one conversion, and it sits between the receiver-target computation and the command construction, where it reads like it might matter.

The cleanup is to pass the enum member straight to `Convert.ToInt32` inside each initializer and drop the local. I considered giving the local a better name, such as `commandType`, but that keeps a line that adds nothing. Inlining puts the command type next to `CommandIndex`, which is the one place a reader looks for it. I could also replace `Convert.ToInt32` with a plain `(int)` cast, but that goes beyond removing the redundant local, so I am leaving the conversion style alone. Nothing else in the command setup changes: `CommandArgs`, `ReceiverIds` and the `EqualityKey` set from `NetworkId` on the `BaseOutCommand` updates all stay as they are.

This touches five places: the start and end smooth-transform relays, the smooth-update relay, the hard-sync relay, and the streaming update sent after `synchronizableTransform.Update(now)`. In that last one the local sits just above a comment explaining that streaming updates use `BaseOutCommand` keyed by `NetworkId` while start, end and hard syncs use `ReliableOutCommand`. Removing the local leaves that comment directly above the command it describes. I need to check that no block still uses the name `c` later, or removing the declaration will fail to compile. As far as I can tell each local was used once, but the compiler will confirm it. No other file has to change.

Behaviour is meant to be identical, because the same enum value reaches the same conversion. A useful test builds each command path with a mocked service that returns a few user ids. It then checks that each outgoing command has the expected `CommandIndex` for its enum member, excludes the sender from `ReceiverIds`, and, for the update paths, carries the transform's `NetworkId` as `EqualityKey`. Existing synchronization tests, if there are any, should pass unchanged.